Two local variables in the VGA special editor form have names that hide what they actually hold, which makes the code harder to read and review. In the default-data factory, the builder for the EGA view custom colors is named as if it were the finished array, even though its VGA counterpart is already called a builder. In the preview-palette auto-generation path, the span of colors converted to CGA-compatible values is called egaColor, a singular name for a collection that no longer holds plain EGA colors. Please rename both so their purpose is clear, with no change in behavior.

In the method that builds the default data, egaViewCustomColors is an ImmutableArray<EgaColor>.Builder. It gets EgaColor8 as its first entry, then seven default entries, and is finally passed to the constructor through MoveToImmutable(). Next to it sits vgaViewCustomColorsBuilder, so the naming is inconsistent, and a reader could mistake the EGA builder for the final immutable array, like egaPreviewCustomColors just above it. I'm renaming it to egaViewCustomColorsBuilder. That matches the existing convention and makes it obvious why MoveToImmutable is called on it.

In the handler that runs when _autoGeneratePreviewPalettesCheckBox is checked, the code copies _egaViewPalette into a new array viewed as a Span, calls ToCgaCompatible on every element, slices eight entries starting at index 8, and stores them as the preview custom colors in a new _vgaSpecial. The variable is called egaColor. That name is singular and describes only the source type, while the important fact is that every element has been converted to a CGA-compatible color. I'm renaming it to cgaCompatibleColors, which says what the span contains at the point where it is sliced. I thought about also changing the copy-then-convert approach, but that would go beyond a rename. The task here is readability only.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I still have to update every use of each name: the Add calls before and inside the loop, MoveToImmutable, the loop bound, the indexed assignment, and the Slice call. Behavior stays identical. Existing tests, if any cover the default data (EgaColor8 first, then defaults) and the CGA-compatible slice of eight, should pass unchanged. It is enough to confirm that the project builds.